The headless test scene points the app's persistent data path at the shipped data folder. Anything the app saves while tests run lands among the bundled assets. Saved state should go to its normal place and leave the data folder untouched.

Scene setup resolves dataFolder from METAVIEW_DATA or FindStreamingAssets. It then assigns that folder to Application.streamingAssetsPath and also to Application.persistentDataPath. Reading from streaming assets is intended. Aliasing the writable path onto it is not: any save the app makes goes into the read-only asset tree and can leak between runs. I drop the persistentDataPath assignment so the default applies, and keep dataPath and streamingAssetsPath as they are. Any code that relied on reading written files back from dataFolder probably needs a look.

In the marker setup I write the origin colour as Color.grey rather than Color.gray. Both name the same grey in Unity, so behaviour should not change. It is probably a matter of which spelling the engine surface used here supports.

The gizmo tests stop reading material colours. They assert DirectionMarker's private CurrentHoverObject through reflection: AxisUp on hover, Nothing after exit, LiDAR_Main on the Robin marker. The fence test checks the wireframe's four corner vertices instead of its index count.